The table popup for another player's profile is meant to let the viewer send that player an emoji. A profile screen is meant to let a player pick one of the app's default avatars. Neither screen can do this today, because the shared image helper class holds no emoji or avatar images keyed by name. Both sets are needed so these features can work.

Today the static helper class in FenneTra.UtilityClasses holds only single ImageSource fields, such as Image_Bounty, Image_SNG and Image_DoubleUp. Each one loads a named png. The other-player profile popup needs a keyed set of emoji images to fill its EmojiItemList. It will select Key and Value pairs from objOwnEmojiSpriteBtn, so this has to be a dictionary. An avatar picker needs a keyed set too, and its key is probably the name that gets saved as AvatarName. Writing sixteen more single fields would be tedious and easy to get wrong. So I am adding one small helper that builds a dictionary for a prefix and a count. The keys come out as prefix plus index, and the images load from prefix plus index plus ".png".

I set the count to 8 for both sets. The png files Emoji1 through Emoji8 and Avatar1 through Avatar8 still need to be confirmed in each platform project. FromFile does not fail at load time, so a missing file would most likely just show a blank image. The helper uses ToDictionary, which needs System.Linq. Both sets are static fields, so their ImageSources are created once, when the class is initialised. A test should check that each dictionary has exactly 8 keys, running from "Emoji1" to "Emoji8" and from "Avatar1" to "Avatar8", and that the keys match what the server expects for AvatarName.